Two timing bugs show up when cards are picked quickly. A card clicked while its deck is locked becomes unpickable for good, even after the deck unlocks. If three cards are picked fast, the order can be checked more than once, and the slots can unlock before the next customer arrives. The fix should make locked clicks harmless, make each completed order serve exactly once, and keep Refuse and the decks inactive until the next customer is in place.

Right now a card's button listener removes all its listeners after the first click. CardDeck.SelectCard returns early when the deck is locked, so a click on a locked deck drops the card's only listener and the card can never be picked again. I want the deck to unsubscribe from the card only when it actually takes it. The card should clear its button only once nobody is subscribed any more. In GameManager, every MoveCardToSlot coroutine calls CheckCompletion when its card lands, so several fast picks can check the order more than once. I'll count moving cards and check completion only when the last one lands. DebugClear also unlocks the decks and the serve path re-enables Refuse, both before the next client has arrived. That unlock and re-enable should happen only when the next customer starts an order, and Refuse should be disabled the moment it is pressed.

The tests should cover both cases. Two clicks on a locked deck must leave Deck1's counter unchanged at x8. Filling all slots fast, then clicking Deck1 and Refuse while the client is served, must give exactly one HAPPY, two WALKs, no WALKOUT, and Slot1 free afterwards.